Two local variables in the terraincomposer_save placement code have names that say the opposite of what they hold. `terrain_found` is true when a position lies outside every terrain. `height_diff` actually holds the spread of the X (width) scale range. Please rename them so the names match their meaning, with no change in behaviour. This stops readers from misreading the skip and scale logic.

In the placement loop, the flag starts as true and is set to false once some terrain's `rect` contains the point (counter_x, counter_z2). At that moment `preterrain` is assigned. Work proceeds only when the flag is false. So a false value means a terrain was found, which is the inverse of the name. I am choosing a rename over flipping the logic. Inverting the initial value, the assignment and the check would touch three places and could introduce a bug. Renaming to `outside_terrains` makes the existing "skip positions outside all terrains" comment read correctly. The only edge case is an empty `terrains` list: the flag stays true and the position is skipped, exactly as now.

In the random scale block, `height_diff` is scale_end.x minus scale_start.x. That is the width range, and it sits beside a real `scale_height_diff` for the Y axis. I am renaming it to `scale_width_diff` to match. The divide-by-zero guard that yields 0 for diff2 stays in place. Both names are local to their methods, so nothing else needs to change. No new tests are needed, but existing placement output should stay identical.